The send window does not behave properly when the send mode changes or when it first opens. Choosing a mode should apply that mode's settings and show the receiver list under the current search filter. It should not re-run mode handling on itself, so operators see the right receivers every time.

Today the window calls ApplyModeAsync(SdsSendType) in two places: near the end of setup, after CmbCallOutCycle and D_BtnStandardSDS are set and before FrmSend_Activated, and at the end of the mode-config routine, right after _lastSdsSendType is recorded and before UpdateSendState. The mode-config routine is the place that applies a type, so calling back into mode handling from inside it probably means applying the mode a second time, or looping. What is actually needed at that point is to redraw the receiver list for the new mode. The mode handler is also named OnSendClick, but it reacts to a mode being selected, not to a send. It calls ApplyModeConfig(GetSelectedSendType()), and the view probably binds it to the mode radio buttons' Checked event under a matching name, which I still need to confirm.

I will call RefreshList(searchText) in both places, so the list keeps whatever filter the user typed, and I will rename the handler to OnSendModeChecked. At startup searchText is probably still null, so RefreshList has to treat null as no filter. A test should check that switching modes refreshes the list once, keeps the filter, and leaves _lastSdsSendType set to the chosen type, and that the window opens showing an unfiltered list.